The battle replay tests do not run the game's animation states the way the game does. They create a state behaviour by hand, point it at a model, and call its enter method themselves. They also step a fixed number of frames and then check the result. Because of this, the tests never show that the animators reach the right states on their own: attacks, skills and deaths driven by the units' state changes go unchecked. I want the replays driven only by the engine's frames and the models' animators. Each check should wait for its outcome within a time bound.

Today the replay tests drive the battle in two ways. `Frames` steps `EngineLoop.Frame` and the event queue a fixed number of times, about the seconds given divided by `EngineLoop.FrameSeconds`. `Enter<T>` stands in for the animator: the test creates a `CityDefendAttackState` or `CommonFiveAttackState`, sets `mHost`, calls `animator.Play` and invokes `OnStateEnter` by hand. So the wall hit and the enemy's attack only happen because the test calls them. Whether the models' `ChangeState` calls actually lead an animator into those states is never tested. The death states are never entered at all.

The fix is to give the models' animators real controllers. The controllers should hold the game's states, so the engine's frames run them. I will build each controller the way the art would hold it. It has states idle (the default), run, attack, skill1, skill2 and death, each with a one-second clip and one behaviour per state class. Transitions are keyed on `BattleDefaults.AnimatorState` with the `StateChangeType` values: idle and run both ways, idle and attack both ways, the two skills back to idle, and any-state transitions into skill1, skill2 and death. The soldiers' controller serves both replays, so it carries both the city-defend and the five-hero behaviours on each state. Each behaviour class presumably ignores hosts that are not its own, but that still needs a look. I load controllers through `Resources.Load<RuntimeAnimatorController>`. The bundle manager needs to hand back whatever Resources holds under that path, whatever type is asked for, instead of a fresh blank of the requested type. Otherwise the models would get empty controllers.

Resources probably caches across tests, so setup must be idempotent. I add the `Animator` only when the prefab has none, and I skip filling a controller that already has clips. Otherwise a second test would double the states and transitions.

With real timing, a fixed frame count is fragile: how long a squad takes to walk to the wall depends on speed and distance. So I replace `Frames` with a helper that runs frames until a condition holds, asserts that it holds within the given seconds, and returns the time it took. Waiting alone would hide early firing, so the tower check also asserts that more than 2 s passed, which pins the cooldown.

The city-defend scenario changes so that the animator, not the test, produces every outcome. Before, a spike command finished my squad, and the test had to drive my attack state by hand. Now my first squad is shot by the tower and then hits the wall. A second squad of 800 has an attack on the enemy squad that ends it, and the result becomes 1. Both attacks come from attack states the animator enters. The checks are: the wall reaches 40 HP with my first squad within 10 units of it; the enemy squad reaches 0 while my second keeps 800; fighting stops; and no result is logged yet. Within 4.2 s the result is logged. By then the enemy's hero object is inactive, because its death state ran, and my first squad's object is still active. The five-hero test gets the same treatment: the enemy's attack state alone brings my squad to 600. After the result, the fallen enemy is hidden.

The dropped-action test only needs to wait until `mCommands` is set, within 0.1 s, instead of stepping blindly.